Nothing answers whether a private talk can be started with a given user. It should say no when the user is empty, is me, or is not online, and also while I am already in a private talk. This lets callers decide before offering or starting one.

The private talk manager keeps privateTalkUserId and clears it to null when the talk ends, and it exposes IsPrivateTalking. Callers still have no single place to ask whether a talk with a given user may begin, so each would rebuild the same checks against VRMeetingDataManager. I'll add one static check, so it can be called without first reaching the instance. It returns false for a null or empty id, when VRMeetingDataManager.instance is null, when the id is my own profile id, or when UsersData.GetOnlineUser returns null.

When this manager's own instance is null, I take that as "no talk running" and return true rather than blocking. Otherwise the result is !IsPrivateTalking(). A test should cover an empty id, my own id, an offline user, an online user while I am idle, and the same user while I am already talking. Callers that check these rules by hand probably need a look so they use this instead.